The avatar setup code in AvatarController is hard to read because many of its locals carry meaningless names such as item, item2, num, text, component, component2, component3, gameObject2 and mesh2. This matters most in the material-config setup, the skinned-mesh combine loop and the gear gathering for atlases. Anyone tracing how bones are matched, how material IDs are numbered or which renderer feeds the shared gear material has to decode each name first. Please give these locals descriptive names so the intent is clear, with no change at all to behaviour, material IDs or ordering.

The constructor builds two material modifier configs, petrify and stonecrack. Each gets one MaterialParamConfig, for "_PetrifyProgress" and "_CrackProgress" respectively, and those locals are named item and item2. Further down, the skinned-mesh loop loads a prefab into gameObject2, takes its SkinnedMeshRenderer as component, copies the loaded mesh into mesh2, and fills a CombineInstance also called item. It then matches bone names, held in text, against transforms, held in transform. A counter called num drives the material IDs. The gear-atlas path uses component, component2 and component3 for a Renderer, a MeshFilter and the first gear's renderer. None of these names says what the value is.

The problem is purely about readability. The existing comments already explain the logic: first match wins for bones, and the material counter runs across all meshes rather than per mesh. But the names they refer to do not support them. A comment saying "num runs across all meshes" is exactly the kind of thing a good name should carry on its own. I will rename locals only: petrifyParam and crackParam, meshPrefab, skinnedRenderer, meshCopy, combineInstance, boneName, bone, materialIndex, gearRenderer, meshFilter and firstRenderer. I will update the comment about the counter so it names materialIndex.

I am deliberately not touching fields, even the misspelled _grearRendererList and _texureList. Other code probably references them, and renaming them would no longer be local to this method. I also leave the loop indices i, j, k and l alone, since they are conventional. The local gameObject in the gear loop stays too: it reads fine and the block is short. I am also not restructuring anything. For example, I considered merging the two param setups into a helper, but that goes beyond renaming, and the goal is a change that is obviously behaviour-neutral.

Edge cases are about not changing semantics by accident. The materialIndex initialisation must stay outside the outer loop so IDs keep running across meshes ("_skinned_0", "_skinned_1", "_skinned_2" for meshes with 2 and 1 materials). The break after the first bone match must stay. The null-check on the gear Renderer must keep guarding the additions, and meshFilter.mesh is still only read inside that check. I have to make sure no new name shadows a field or clashes with another local in the same method scope. The gear block already uses matID, and the skinned loop declares matID inside its own inner loop. In the constructor, both item names were in the same scope, so the new names must differ from each other, which they do.

Nothing else needs to change. These are method locals, so no callers, serialized data or other files are affected. I should still build to confirm there is no leftover reference to an old name, such as component2 in the gear block.

Since behaviour is meant to be identical, a test should pin down observable output. That covers the exact sequence of material IDs for a multi-mesh avatar, the bone list built from name matching (first match only, unmatched names skipped), the number of combine instances and meshes, and that gear renderers without a Renderer are skipped while the others land on the "UNSTATIC_OBJ" layer. If any of those already have coverage, running it before and after is enough.